The result view model exposes the converted Sherpa project path through a public property whose name begins with an underscore, so it reads like a private field. That breaks the naming used by the other public members such as LogText, and it is confusing to anyone binding to it or reading the code. The property should have an ordinary public name, and the change notification it raises should use that same name so bindings keep updating. Behaviour should stay the same.

ResultViewModel has a public string property, _sherpaProjectFilePath. It uses the field keyword for storage and has a private setter. The setter does nothing when the new value is ordinally equal to the current one. Otherwise it stores the value and calls OnPropertyChanged with a constant from the nested ID class. The ConvertResultMessage handler sets the property from projectFilePath. The save-log code reads it to choose a default folder and falls back to Settings.Default.ResultFolder when it is blank. The only problem is the underscore-prefixed public name, which looks like a backing field and is out of step with LogText.

I will rename the property to SherpaProjectFilePath and rename the ID constant to match. Because the constant is built with nameof, the notification string and the property name cannot drift apart. A hand-written string literal would lose that link, so I keep the nameof-based constant. Every reference in this file moves to the new name: the message handler, both uses in the default-folder expression, the setter's OnPropertyChanged call and the constant itself. The getter, setter guard, default value and fallback logic stay exactly as they are.

The real risk is outside this file. Any XAML binding that still uses the old property name will fail silently at runtime instead of at compile time, so I still need to search the views for the old name. A test should raise a ConvertResultMessage and check two things: PropertyChanged fires with the name "SherpaProjectFilePath", and sending the same path again raises nothing.